Two CT behaviors in the NYCT3SAMPLE return have no automated coverage. On CT-47, with qualified agricultural property and the worksheet both checked, the recapture line's override button should be enabled only when the eligible school tax property answer is yes. On CT-43, deleting the whole screen should also delete the properties entered in its credit computation, so the grid ends up empty and no rows remain in storage. If either behavior breaks, the override could open at the wrong time, or deleted properties could stay on the return. Both need regression tests in the existing UI test suite.

Neither behavior is covered by the existing tests, and nothing else in the project needs to change for this. The work is two new facts in the test class, written in the style of the neighbouring ones. Each copies NYCT3SAMPLE.xml to a uniquely named return in the Returns folder, calls Program.SetGlobals, opens the TorleRio hub window, and reaches the form by invoking the private tvwAllForms_NodeMouseClick handler with the node for the form's code. The form is then read from Panel2 of SplitNaviInput. The GUID suffix on the return name keeps each test's edits away from the shared sample and from other tests.

For CT-47 I want both outcomes in a single run. I loop over the two school tax answers, no first and then yes. Each pass checks chkNyQualSollavikPropIndY, chkNyCompWrkshbInd and the current school tax box. It then clicks cmdSave, pumps messages, and records whether the first right-side button of txtNyRecapFarmerCdt is enabled. The other two preconditions stay set across both passes, so the answer is the only thing that changes, and the expected sequence is false then true. Running no first matters: it shows the button stays closed even with the other two conditions met, not merely that it opens eventually. I click save rather than reading the button right after checking the boxes, because the enable state probably gets recomputed on save, and that is the path a user takes. It is worth confirming that checking the yes box clears the no box on this form. If it does not, the second pass would have both boxes checked.

CT-43 is harder because the add and delete flows open modal dialogs. I start a WinForms Timer before clicking cmdComAdd. On each tick it finds the visible modal form and acts on its type. If it is frmSTNYMultipleEntry, it fills txtNyInvestDescrip and txtNyAvgVal, sets each maturity month, day and year combo to index 3, and invokes the dialog's private cmdSave_Click. If it is the talsaNorNew warning, it clicks cmdWarningYes. The timer runs on the UI thread, so it still fires while the modal loops are active. That lets the test get through both the entry dialog and the delete confirmation without changing product code.

After adding, I note the dgvComCrdt row count. Then I invoke the private JALVOTIXDeleteScreen_ContextMenu and dispose the timer. The single assertion puts three values into one string: the count after adding, the count after deleting, and the row count of ny_ct43_com_crdt in the return's XML. The expected string is "1 0 0". Checking the grid and the table together catches two separate failures: the screen clearing while stale rows stay in storage, and the reverse.

The main risk is the dialog type checks. The warning dialog could be some other form class, or the entry dialog could have extra required fields. In either case the dialog would probably stay open and the test would hang instead of failing. The combo index 3 also assumes the lists have at least four entries, which still needs checking. Finally, the count after adding must be exactly 1, so the sample return must start with no CT-43 credit computation rows.

Each test ends with frmMain.Dispose() like the others. The copied return files are left in the Returns folder, just as the existing tests leave theirs.